Some identifier names in the view models are unclear or don't match what they hold. Exception variables in catch blocks carry odd names like `hEx` and `h4lex`. The reward navigation takes a parameter called `rewardType`, yet the view passes in a behaviour key such as "exercise". Names should read consistently so the code is easier to follow. Behaviour must not change.

Today the catch for `TalmeTixException` binds the exception as `hEx`. In a sibling view model it binds it as `h4lex`. I can't tell why these names were chosen, and they make each catch read differently. In both places the variable only goes to `Crashes.TrackError` before `IsBusy` is reset. So I'm renaming both to `ex`. The general `Exception` catch below keeps its `e`, and the two names still don't collide. The `GoToRewardDetailPage` command forwards its argument to `Rewards(object)`, which switches on `ToString()` with lowercase keys like "exercise". That value is really the behaviour being rewarded, so I'm renaming the lambda argument and the method parameter to `behaviour`.

This is purely a rename. The switch cases and the fallback to an empty list for unknown keys stay the same, and so does the "Reward" navigation key. A null argument still throws from `ToString`, as the existing comment warns. Other view models probably have similarly named catches that still need a look. No new test is strictly needed. Existing navigation tests, if there are any, should keep passing: a given key should still yield the same list instance.